In the MySQL data provider class, the factory methods CreateConnection, CreateCommand and the error-wrapping method each store a new object in a temporary variable only to return it on the next line. This adds noise. Simplify these methods to return their objects directly, with no change in behavior.

CreateConnection builds a MySqlConnection into a local IDbConnection and returns it. CreateCommand does the same with a MySqlCommand typed as IDbCommand. The error-wrapping method constructs a DataExceptionBase from the incoming error into a local newError and returns that. None of these locals is used for anything else. Each one exists only to be handed back, so returning the new expression directly expresses the same intent in one line. The implicit upcast to the interface return type still happens at the return, so callers see the same declared types.

This is purely a tidy-up. I keep the existing comment explaining that every provider error is wrapped in the same exception type without mapping to specific data errors, because it still describes the behavior. Nothing outside these methods has to change. Existing tests, if any, should still pass. A quick check that each factory returns a fresh instance of the expected concrete type, and that the wrapper returns a DataExceptionBase carrying the original error, would confirm nothing shifted.